Queries that load script executions by state miss rows. The `ScriptExecutionState` enum gives some states more than one name (aliases), and the state stored in each row's JSON is whichever name was used when that row was written. Today the repository matches the stored state against a single name per state, so a running execution saved under an alias is not found. That affects the running-by-controller, running-overall, running-by-test-cell and by-state loads. Every one of these lookups should match a state under any of its names, so callers see all executions that really are in the requested states.

Each loader in this repository filters on `value->>'state' = ANY(@states)`. The state names come from `ScriptExecutionState.X.ToString()`, or from a hand-written array of "Queued", "Starting" and "Running" in `LoadAllRunningByTestCellsIdsAsync`. `LoadAllByStateAsync` maps the states it receives through `ToString()`. `ToString()` on an enum value gives only one name, even when several names share that value. Because the JSON keeps whatever name the row was written with, a row stored under a different alias of the same value is never matched. The hard-coded literals have the same flaw, and they can also drift if the enum changes.

The fix is to build, for each requested state, every enum name that parses to that value, and pass that full array as `@states`. A small private static helper can do this: walk `Enum.GetNames<ScriptExecutionState>()` and keep each name whose parsed value is among the requested states. All five call sites then use it. The SQL does not change, because `ANY(@states)` already accepts any number of strings. This also removes the hard-coded literals and the comment warning that they must match the stored names, since the names now come from the enum itself.

I considered two other ways. One is to normalise the stored JSON to a single canonical name, but that needs a data migration and a fixed rule for how the serializer writes names. The other is to compare on the numeric value, but the JSON holds names, not numbers. Widening the parameter array is the smallest change. I parse each name with `Enum.Parse` rather than comparing names directly, so aliases resolve to the same value and `Contains` sees them as equal. The enum is small, so running this on every call costs little.

Edge cases: a state with no alias just yields its one name, so those queries behave as before. Duplicate or empty input to `LoadAllByStateAsync` still works, and an empty input gives an empty array, the same as today. Name matching stays case-sensitive, as before. If the serializer writes names in a different form, such as camelCase, this would not help, so the existing rows probably use the exact enum names. The literals that were there suggest so, but I should check the serializer settings.

Tests should store an execution whose state JSON uses an alias name and confirm that the running loaders and `LoadAllByStateAsync` return it. They should also confirm that executions stored under canonical names are still found, and that states outside the requested set are still left out. A unit test of the helper could check that each alias group comes back complete.